The local variable names in the license collection's lookup methods make the code hard to follow. GetLicenseByProduct uses "temp" and "templt" for the result and the record being examined, and the product-name listing method uses "temp" for the list it builds. These names say nothing about what the variables hold, which slows down anyone reading or reviewing this code. The wanted outcome is descriptive local names in both methods, with behaviour, public signatures and existing comments left exactly as they are.

GetLicenseByProduct walks the Dictionary's enumerator. For each value that is a LicenseRecord with non-null LicenseInfo, it compares ProductName ordinally with the argument. On the first match it stores the record in "temp", breaks, and returns it, or returns null if nothing matched. The record under test is held in "templt", a name whose meaning is unclear and that reads almost like "temp". The product-name method fills an ArrayList called "temp", either with every ProductName or with only the visible ones when VisibleOnly is true, and then returns it as a string array.

This is purely a readability problem. I plan to rename the lookup result to "record" and the loop variable to "current", and the ArrayList to "names". I am keeping every condition as it is: the null checks, the Equals call that throws on a null ProductName, the break on the first match, the "licEnum = null" line, and the empty-array return. The existing comments document these quirks, so they stay, and only the one comment describing the result variable changes wording. I considered reshaping the lookup with an early return, but that would change structure in a change meant to be a rename only. Because the second method already has a loop variable named "record", I am naming the list "names" so there is no clash or shadowing.

No callers need to change, since only locals are renamed. It is still worth a build to confirm nothing else in these method bodies refers to the old names. Tests should pin the current behaviour: the lookup returns a matching record or null, and the listing returns an empty array when nothing is loaded and respects the VisibleOnly filter.